The web UI host code is hard to follow because many local variables have meaningless names such as text, arg, item, num, list and tuple. One local even has the same name as its type, clsWebUiPathInfo. Several methods also copy the confirmation-message lock object into a local before locking it, which adds noise for no benefit. The same unclear naming shows up in the MIME-type lookup, the property-existence helper and the init script builder. I want these names to say what they hold, and the redundant patterns gone. Runtime behaviour must stay exactly the same.

Right now Initialize builds the local UI root path into a variable called text. It then creates a path-info object in a local named clsWebUiPathInfo, the same name as its class. It deploys the package, checks that IndexHtmlFullPath exists, and passes text on to InitializeWebBrowser. Anyone reading it has to work out which clsWebUiPathInfo is the type and which is the instance. C# resolves this, but readers struggle. The confirmation-message methods are vague in the same way. DeleteFirstConfirmationMessage keeps the first message's id in arg. The removal method copies the queue into list and loops over tuple. The display update calls the message text item. The normal-message helper also calls its TextBlock item. DetermineMessageDisplayDuration calls the message length num. The explorer-opening code holds the full index path in text.

So the problem is naming, not logic. I'll rename each local after what it holds: localUiRoot, webUiPathInfo, messageId, queuedMessages and queuedMessage, message, messageBlock, length, and indexFilePath. I'll keep the tuple-based queue and the Item1/Item2 access as they are. Switching to a named record type would be a real design change and would spread beyond these methods.

The lock pattern, where _confirmationMessagesLock is assigned to a local object and that local is locked, I'll replace with a direct lock on the field. A lock statement evaluates its expression once and holds that reference for the whole block, so this locks the same object. The field is probably readonly. I still need to check that nothing reassigns it, though even then the direct form behaves the same as the copy. Every site gets the same treatment: AddConfirmationMessage, DeleteFirstConfirmationMessage, the removal method, and the dispatcher callback that refreshes the confirmation area.

In DetermineMessageDisplayDuration the expression 5.0 + (double)((int)((num - 30) / 10.0)) + 1.0 has an explicit double cast that adds nothing. Adding the int to 5.0 promotes it anyway. The (int) truncation is the part that matters, and I'll keep it. The early returns stay: 5.0 when the length is at most 30, and 30.0 when it is 200 or more. The Math.Min/Math.Max clamp also stays unchanged.

The same cleanup fits the other files. The MIME lookup's fileType is really the index of the last dot, so it becomes extensionIndex. IsPropertyExist's settings parameter becomes data, because the helper is generic and its comment is about ExpandoObject members in general. In InvokeInitAsync, asyncIdCallbackFunc is misleading because it wraps InitCallback, so it becomes initCallbackFunc. The interpolated script text stays the same, since only the C# identifier changes. Renaming a parameter can break callers that use named arguments, so I still need to check how IsPropertyExist is called. The call is on a dynamic value, so the compiler may not catch a break there.

Tests should confirm that nothing changed. DetermineMessageDisplayDuration is pure, so its boundaries are easy to pin: 5.0 for short messages, 30.0 at and above 200 characters, and the truncated formula for one value in between. For the queue, a test should show that removing a message by id keeps the other entries in their original order. Deleting the first message should publish its id, and an empty queue should publish nothing.